In MustChangedRackLengthAutoRule, the parsed InsertInto19InchCabinet value sits in a local named only `flag`, so the check that forces every rack to the single 19-inch cabinet article is hard to read. The local should get a name that says what it means, and behaviour must stay exactly as it is.

Right now the rule reads the device's "InsertInto19InchCabinet" entry as a string. If that string is not empty, it runs bool.TryParse into a local called `flag`, which starts as false. When `flag` is true, every unplugged Rack from GetArticlesUnplugged is forced to one article. Otherwise, rack selection falls through to the length-based path. The name `flag` says nothing at the point of that `if`. I'll rename it to `isIn19InchCabinet`. The same kind of renames are going into LoadGroupRule (`isInfeed`) and ImWithCpuChangeSlotNamesAutoRule (`slotNumber`).

This is a rename only. I keep the false default, the empty-string guard and the TryParse call as they are. I don't restructure the parsing, because the comment already documents the rule that a missing or unparsable value counts as false. A test should pin down three cases. "true" forces the 19-inch rack article. A null, empty or unparsable value selects by length. "false" also selects by length.